The peer test suite has no coverage for two multiplayer chest situations. The first is two players with the same chest open, where one drags a stack in and the other takes it out. The second is a chest whose holder leaves, which should pass to the server along with its contents. Without these tests, regressions in shared chest state could go unnoticed.

The test console will be able to do a drag with a chest open. It lifts a stack from a cell of the bag or chest grid, then clicks a cell of either grid through InventoryGui.OnSelectedItem with Modifier.Select. That lets me cover what a real player does. The first test reuses the opening steps of BobPutsWood. The host opens "box" and bob gets 30 Wood, moves it to bag cell 0,1, opens box and drags it into chest cell 3,1. Then the host lists the chest, takes 3,1, and bob lists it again. It should pin down three things: the host sees "(3, 1) Wood x30/100" as a single stack, the take reports Wood, and bob's view ends at 0 stacks. So each side sees the other's change after a few frames.

The second test covers holder handover. Bob places "crate", puts 5 Wood in and leaves. After enough frames, the host lists the crate. The output should contain "sequencing started" and end with Wood x5 at (0, 0). That shows ownership passed to the server without losing what the chest holds. The frame counts are guesses at how long sync takes, so they may need tuning if the tests turn out flaky.